When a player opens a server's mod list from the server browser and chooses "Change mods", the dialog closes but the launcher stays on the servers page. The player then has to find and open the mods/addons page on their own to make the changes the server needs. Choosing "Change mods" should take the player straight to the addons view, so that getting the right mods for a server is one click instead of a hunt through the launcher.

Today ServersViewModel receives the launcher view model only as IRequestCloseViewModel, and does not keep it in a field. A doc comment on that constructor parameter even says that after "Change mods" the player goes to the mods page himself. In the join flow, after the ServerModsWindow dialog closes and modsViewModel is disposed, the code only checks whether ModalResult is Join. Any other result, ChangeMods included, simply returns. Nothing navigates the user.

To fix this I need to be able to switch the main view, so I widen the constructor parameter to ILauncherViewModel, which probably exposes MainViewMode, and store it in a new _launcherViewModel field. Right after the dialog, when ModalResult equals ServerModsListDialogResult.ChangeMods, I set MainViewMode to MainViewMode.Addons. I put this before the existing Join check, so the early return still happens afterwards and the rest of the join flow is untouched. The outdated param comment goes away because it no longer describes the behaviour. I could have raised an event or sent a message through the IMediator the class already gets. But setting the mode directly is smaller and matches the dependency already being injected. I still need to check that ILauncherViewModel covers whatever the old IRequestCloseViewModel was used for elsewhere in this class, and that every place constructing ServersViewModel (DI registration, tests) passes an object of the wider type.

A test should pin down three cases. A ChangeMods result sets MainViewMode to Addons and does not start the game. A Join result leaves MainViewMode alone and carries on joining. Any other result, such as the dialog being cancelled, changes neither.